Our UI tests press buttons by calling the controller's handler directly, either through SendMessage or as a plain method call, and then pump a couple of frames. A handler can fire this way even when the button it belongs to is not present or not wired on the screen. We want the tests to press a button the way a player would, so that a mis-wired button makes the test fail.

In the quest screen tests, "OnClickOkay" is sent straight to QuestUIController.Instance with SendMessage, followed by PlayerLoop.Run(2). That calls the method whether or not the prefab has a button that routes to it. The harness registers the quest screen but not yet the handlers its buttons use ("OnClickGoNow", "OnClickOkay", "OnClickBack"). The other suites are moving to a shared TapButton(controller, name) helper in TestGame. I'll use that helper here as well. I won't keep SendMessage or add a local Press wrapper, so all suites press buttons the same way and the wiring gets checked in one place.

I'm dropping the explicit PlayerLoop.Run(2) after each tap. That assumes TapButton advances frames itself. The credits test, for example, drops its own Run(1) on the same assumption, but I still need to check the helper to confirm it. The icon clicks and the mission's "OnClickOkayButton" keep using SendMessage for now. The tests should still establish a few things. After the first okay, the second icon click goes straight to the quest screen. The mission screen stays inactive. mCurrentQuest is still quest 20.